Copying a raster layer into the master workspace fails or produces a bad output whenever the source dataset name contains a period, such as a file name with an extension. Rasters with dotted names should copy cleanly, as names with spaces already do.

CopyRasterLayer builds the output name from li.DataSetName, replacing only spaces with underscores. It then joins that name onto the MasterWorkspace path and passes it to CopyRaster_management. If the dataset name holds a period, for example something like "elevation.tif" or "dem.v2", the output path keeps the dot. In a geodatabase workspace a dot is not a legal character in a dataset name, so the tool probably fails or reads the text after the dot as a format extension. The smallest fix matching the current approach is to also turn periods into underscores on the same line.

I considered stripping the extension instead, but that would drop part of the name, and names that differ only after the dot could then collide. Replacing the dot keeps the names distinct. The sanitized name likely also feeds rasterLayerNames afterwards, so whatever reads that list should still see the name that was actually written. That still needs a look. A test should copy a raster whose name has both spaces and dots and check that the copy succeeds under the underscored name.